The PdfDocument code embeds bare numeric limits and flags inline: the print render flags, the 12000-side and 100-million-pixel render caps, the page-object cap and the text-character cap. They are hard to read, and anyone changing one can miss its twin elsewhere. Give each a single named definition so the values stay consistent.

Right now the print path passes 0x800 | 0x01 to FPDF_RenderPage and relies on a trailing comment to say these mean FPDF_PRINTING and FPDF_ANNOT. The render-width calculation hard-codes 12000 twice and 100_000_000 once. Other partial files cap the object count at 100_000, cap the text characters at 500_000, and use a 100_000-wide device raster. These are the same kinds of limits scattered as literals. I'll replace them with named constants: FlagPrinting, FlagAnnotations, MaxRenderSide, MaxRenderPixels, MaxPageObjects, PageText.MaxChars and DeviceScale. They need defining somewhere, probably in another partial file, with exactly the old values.

Behaviour must not move. The width formula still applies the 0.99 factor and the floor-at-1 clamp, and the rotation normalisation stays as it is. The existing comment that works through the 8703 example should still match. A test should pin that example page to 8703 pixels wide and check that the constants keep their current values.